The server settings dialogue shows no per-creature settings that a host can edit. It should list a row for every creature, with its defaults, and let the host toggle whether players and bots may spawn it and adjust its counts and price. Before that works in play, the test scene setup has to provide a template row the dialogue can copy for each creature.

The test prefab builder registers "ServerSettingDialogue" with only a Save button wired to SaveServerSettings. The dialogue now finds a hidden ServerSettingsCreatureListItem child with GetComponentInChildren(true). It instantiates one copy per entity loaded from NPCS, places each copy one unit below the last, assigns its Entity and activates it. With no such child in the test prefab, `example` would be null and ShowServerSettings would fail. So the prefab needs a part named "Row" carrying ServerSettingsCreatureListItem. I'd fill its fields with FillWith, passing AllowedToSpawnToggleButton as the type for its toggle fields.

The AllowPlayers and AllowBots toggles each need a tk2dSprite and a tk2dUIItem, since the test clicks them through SimulateClick. The bots toggle also needs Bots set to true so the two toggles differ. The template row must stay inactive, otherwise GetComponentsInChildren would count it as an extra creature.

The test should pin down several things. The dialogue should have exactly as many active rows as Maps.Creatures. Salmon should default to allowing players, and Trout should allow bots. Holding MinPlus should leave the minimum one below the maximum. Both toggles should respond to clicks, and Trout's price should be editable. The saved Salmon rule should then reach the guest.